The event callbacks between the protocol clients (POP3, rexec, rshell, the RCP-style uploader and others) and the public components go through interfaces whose type and member names are single letters, such as `ac` with overloaded `a` and `b`. The error accessors on `CoreException` are named the same way. Which callback fires which event depends only on parameter lists, so reading or editing this code invites wiring a callback to the wrong event. The contracts should read plainly: every callback named after the event it raises, and error code and description fetched by name. Runtime behaviour should not change.

Today `Pop3Client` keeps its owner as a `pop3Events` field of type `ac`. It forwards PI trail, header, start transfer, transfer, end transfer and error notifications through `a` and `b` overloads that differ only by parameter list. `RemoteFileUploader` does the same through a `transferSink` of type `a`. There, `a(int)` is progress, `a(int, StringValue)` is connected, `b` is disconnected and `c` is error. The rexec and rshell clients use `a` and `b` for connected and disconnected, and again for stderr and stdout with a data argument. Errors come from `CoreException` as `b()` for the code and `c()` for the description. The comment on `Pop` already warns that changing a signature silently moves a callback to a different event.

The cause is naming, not logic. Overload resolution is the only thing tying `rexecEvents.b(data, lineComplete)` to stdout rather than to disconnected. If a parameter type changes, or someone picks the wrong overload, the code still compiles and the event is simply misrouted. I want each member to carry its event's name: `OnConnected`, `OnDisconnected`, `OnError`, `OnStdout`, `OnStderr`, `OnProgress`, `OnHeader`, `OnTransfer`, and so on. Then a wrong call no longer binds to a different event by accident. The interfaces become `IPop3Events` and `IRcpEvents`, and the exception accessors become `GetCode()` and `GetDescription()`.

One alternative is to keep the short names and document each overload, as `Pop` tries to do. That leaves the trap in place. Another is to replace the interfaces with .NET events or delegates on the clients. That would change how owners attach and how the `owner is ...` check in each constructor works. A pure rename keeps the dispatch shape: the owner is cast once in the constructor, then called directly, and the components keep their explicit interface implementations with new member names.

Behaviour must stay the same. The POP3 notifications are still suppressed while `PendingError` is set. The 201 check after an action still compares the code to 201, now through `GetCode()`. A null error is still reported as code 0 with "OK" on both connect and disconnect. Progress still computes the percentage in `long` before casting to `int`, and only when `size > 0`. I have to watch the uploader: its `a(int)` becomes `OnProgress`, but `a(int, StringValue)` becomes `OnConnected`, so each call site needs checking by arity, not just by name.

The rename ripples outward. Every implementer changes: `Pop`, and probably the HTTP-style and telnet-style clients and their components, which use the same single-letter sink pattern. Every caller of `CoreException.b()` and `c()` changes too, including the checks for 11173. The `rexecEvents` and `rshellEvents` fields are declared outside these hunks, so their interface types still need a look to be sure the members line up. It is probably worth confirming that nothing else, such as reflection or string-based lookup, refers to the old names.

Tests should pin down the routing, not the names. For each client, a fake owner should check that connect, disconnect, error, stdout, stderr, header, transfer and progress each reach the handler of the same name with the expected arguments. They should also check that a null error yields 0 and "OK", and that suppression under a pending error holds. For the uploader, a test should confirm progress percentages for a known size, and for the POP3 client, a test should confirm that error code 201 still triggers the 201 handling.